The tooltip prompting players to press the special-move button is defined in the tutorial content, but nothing in a player's per-player state drives it. Players who never try their special should be reminded after a while, and the reminder should stop once they use it.

Right now PlayerData builds its game data in initialisation and calls GameData.Update each frame inside its update. OnSpecialAttack is an empty body, so a special attack never reaches anything that could track tutorial progress. The tutorial content already defines a special-move tooltip prefab, and I'm adding an unused-time setting of 20 seconds alongside it. What's missing is something per-player that counts time and reacts when the special is used.

I'll give each PlayerData its own PlayerTuteManager field, created with the object. I'll initialise it with the owning player right after PlayerGameData is created, tick it next to GameData.Update, and notify it from OnSpecialAttack. Putting this in a separate class keeps tutorial logic out of PlayerData, and one instance per player keeps separate timers in multiplayer. The tick sits inside the same branch as GameData.Update, so it probably runs only while that branch is active. I still need to check whether time should count while the player is dead or not the hero. A test should confirm that the tooltip shows after the unused time passes without a special, and never shows once the special has been used.